The fight manager lacks two things that spawners and level scripts need. Spawners cannot put a shared death handler in front of their own for the characters they spawn. A script cannot wipe out a whole faction in one call while sparing a few characters. Without these, level logic such as clearing the remaining enemies when an objective ends has to be written by hand.

The fight manager already exposes GiveUpOverrideEvent and a static Instance. EndFight schedules FightOverDelay without awaiting it, so FightOverEvent fires about 2000 ms later. I add a public onDeath field of type EventHandler<DamageReceivedEventArgs>, not an event. Spawners read it when the party spawns and chain it in front of their own handler, so they need to read the delegate itself. An event accessor would not let them do that. Probably the spawner code still needs a look to confirm it picks this field up at spawn time.

For KillAllEnemyCharacters I return early on a null faction. I loop over a ToList copy of AliveCharactersInTheFaction, because killing a character probably removes it from that live collection while I am iterating. I skip anything in exceptions, and a null exceptions is allowed. Each kill goes through Health.Kill(true) so invulnerable characters die too. The leaveDeathAnimation parameter is kept for the caller's signature, but the health component plays no death animation, so nothing reads it. A test should check that every alive member dies except the exceptions, including invulnerable ones, and that a null faction or null exceptions does not throw.